When I open a career stage's rank board and click a club's row, the lineup board shows that club's home lineup. Its away tab, though, was never given the club's away lineup, so switching to it does not show the eleven cards the club ranked with. The away tab should show the same lineup as the home tab, and the career match test should cover both tabs. That way a regression on either side gets caught.

When a rank row is clicked, CareerMatchRankItem builds a temporary club. It copies the rank data's lineup into tmpClub.lineup and the cards into tmpClub.lineupCards, then calls RankLineupBoard.loadData. It never sets the guest-side fields, so the board's away tab probably has nothing to load. A career rank entry only carries one lineup, so the sensible away lineup is that same one. I'll point lineupGuest and lineupGuestCards at the home values rather than invent a second lineup. The board probably also needs a total card list to resolve the rented enemy cards when it rebuilds a tab. So I'll fill tmpTotalCardList through GM.current.playerClub.GetEnemyRentTotalCards, passing an empty TotalCards array and the rank cards. Whether that empty first argument is right is something I still need to check in that method.

The existing test, ACareerStagesRankRowShowsItsClubsLineup, only checks the home tab. It compares the RankCardItem ids against the player club's cardStartingIds. I'll keep that check, then click RankLineupBoard(Clone)/guestButton_ and collect the RankCardItems again. The away items must not overlap the home ones, which proves the tab really reloaded instead of leaving stale items on screen. Their ids, sorted, must match the same starting lineup. I'll also update the file and test comments to say "home and away".